The utility code that looks up each account's assigned cards by database name no longer compiles. It trips over an ambiguous `Database` name and a stale logger import. The project needs to build again, and the card lookup must behave exactly as before.

Inside `namespace Zalrodex.Util`, the loop over `config.Accounts` calls `account.Value.Databases.TryGetValue(database, out Database? correctDatabase)`. The project has a `Zalrodex.Database` namespace, which `DatabaseConnectionManager` lives in. C# looks up names in enclosing namespaces before it checks using directives, so the bare `Database` resolves to that namespace rather than the type imported through `using Zalrodex.Models`. The result is a "namespace used like a type" error. The `using Zalrodex.Logger;` import also looks stale: logging now seems to sit under `Zalrodex.Log`, so the import probably breaks the build or is just dead.

I'll write the type as `Models.Database` and drop the logger import. That matches how the partner-database helper now spells `ConcurrentDictionary<string, Models.Database>`. An alias using or renaming the namespace would also work, but either one is wider than this fix needs. The lookup logic stays unchanged. The check is a clean build, and the assigned-card lookup should still find the matching database for an account.